The account page is written as several partial pieces of `AccountPage`, and they do not fit together. Several pieces each declare their own constructor, compile attribute and small helpers, so the project fails to build. The page should compile as one class again, with the schedules section unchanged.

This piece builds the start-schedules list: one framed list with one row per weekday, bound to `StartSchedules`. It also declares its own `AccountPage()` constructor calling `InitializeComponent()`, carries `[XamlCompilation(XamlCompilationOptions.Compile)]`, and has a private `FindResource`. That helper checks the page's `Resources` first, then falls back to `Application.Current.Resources[key]`, which throws when the key is missing. Other pieces repeat the constructor and the attribute, and the duplicates break the build. The only fix that keeps one coherent class is to give each of these members one owner. So I remove the constructor, the attribute and `FindResource` from this piece, along with the usings it no longer needs.

Before deleting `FindResource`, I still need to check whether the schedule template calls it. If it does, one definition has to survive elsewhere with the same lookup order and the same throw on a missing key. The real test is that the project compiles and the page opens. The schedules section should still render seven rows bound to `StartSchedules`, and any resource keys it uses should still resolve.